The database backup tool checks the database type by an enum member that no longer matches the current database type enum. Because of that, the embedded-database path, where writes to the dynamic databases must be blocked before copying, is keyed wrongly. The tool should check for the current embedded type.

In both backup entry points, one after choosing the file name and the other further down, the code computes safeBackup from DConfiguration.SysDbAllowLockedDbBackup or App.AllowBackupOfLockedDatabases. When safeBackup is false and SysDbType equals DDatabaseType.Fdb, it calls DOffice.CanWriteDynDbsMsg and closes the office if that fails. The enum now names the embedded case DDatabaseType.Embedded. The companion backup code is moving from DirectFB to Embedded at the same time, so Fdb is stale here too. I'll switch both comparisons to Embedded and keep the rest of the condition unchanged.

I don't want to widen the check to "anything but Firebird". The other backup file treats Firebird as its own server path, so only the embedded type needs the lock-and-close step. Other references to Fdb or DirectFB across the project still need a look, because the build will only flag them if those members were removed. A test should pin down that with an Embedded configuration and safeBackup false, CanWriteDynDbsMsg is consulted and the office closes on failure. It should also pin down that a Firebird configuration skips that step.